The collection window's class cannot be built. Most of its grid column index fields are declared both in this part of the partial class and in DisplayCollect.vb, and Visual Basic rejects members declared twice. The project needs to compile so the start program can open a collection window and automated tests can drive it.

This part of the partial DisplayCollect class declares MVIndex together with a long list of Integer index fields, from LotValueIndex and CostIndex through MyScarceIndex and MyBullionWeightIndex. The other part, DisplayCollect.vb, already declares all of them except MVIndex, so each of those names exists twice in the same class. Visual Basic identifiers ignore case, so MyCDNBidINdex clashes with the other declaration even though its capitals differ. The same kind of clash appears in CollectionProcessing's Version property.

I will keep MVIndex here, since it seems to be the only one not declared elsewhere. I will comment out the rest and leave a note saying where they live. I prefer that to deleting the copies in DisplayCollect.vb, because those declarations may carry the intended modifiers or initial values. I still need to confirm that MVIndex is not also declared in the other part. The check that matters is that the project compiles, and that opening "My Coins" from the host fills the grid with the expected rows.